Reading AUTOSAR 4.0.3 XML breaks when a CLASSIFICATION entry is written as a self-closing empty element. The reader falls out of step and the elements after it are parsed wrongly. An empty CLASSIFICATION should load as an empty string in Classifications, and the following elements should still parse correctly.

The loop over CLASSIFICATION elements assumes every element has a text node. It calls Read to step inside, then ReadContentAsString, then a final Read to reach the next sibling. For a self-closing element there is no content and no separate end tag. The first Read therefore already moves past the element, ReadContentAsString reads from the wrong place, and the closing Read skips further. The existing comment admits this. The loop condition and everything after it then see a misaligned reader.

My fix checks IsEmptyElement before stepping inside. When the element is empty, child0 stays string.Empty and the one trailing Read moves to the next sibling. Non-empty elements take the same path as now, so their behaviour does not change. I still add the empty string to Classifications rather than skipping it, so entries keep their count and order. Other string-list readers in this file probably share the same pattern and need a look.

A test should parse a mix of self-closing and text CLASSIFICATION elements followed by a sibling element. It should check the list contents, including the empty entry, and confirm the sibling is still read correctly. Another case worth covering is `<CLASSIFICATION></CLASSIFICATION>` written as an explicit empty pair. IsEmptyElement is false there, so the existing path runs, and the test should pin down that this still gives an empty string and that the reader ends up in the right place.